The alert message builders in the budget rules still use the old `BGEnum.PeriodType` names `None` and `Quarter`. The enum now names these periods `NotPeriod` and `Season`, so the project no longer compiles. Non-period rules should still add no period section, and monthly and seasonal rules should still list the periods in both the HTML alert text and the plain alert text.

Two methods build alert text from a rule's period type. One builds HTML rows with `sb.Append("<tr>")`; the other builds plain text beginning "发生周期:". Both switch on `BGEnum.ToPeriodType(cPeriodType)` and use `None` for the non-period case. They share one branch for `Month` and `Quarter`, which loops over `alPeriod`. The calculator code has already moved to `Season` and `NotPeriod`, replacing `Quarter` and `All`. Here it is `None` that maps to `NotPeriod`, and I should check that this was the non-period value before. If it was, I rename the labels in place and leave every branch body alone. Adding aliases to the enum instead would keep two names for one value, and the rest of the codebase has already dropped the old names.

This file also needs `SELSARO.U8.Budget.SystemFramework.Utility` in scope. That namespace has the same name as something the file already reaches, so I will add a `using Utility = …` alias rather than a plain using, to keep references unambiguous. A test should check that a season rule and a month rule each list their periods, and that a non-period rule adds no period row, in both the HTML and the plain-text builder.